With regular one-second keyframe blocks, the muxer computes the length of the block that just ended wrongly after the second block, so chunks are not cut into whole keyframe blocks up to the configured maximum duration. Each keyframe should measure only the time added since the previous keyframe, so chunk boundaries land where expected.

On each keyframe, `_singleBlockDuration` is set to `_messageBuffer.Duration - _singleBlockDuration`. That subtracts the last block's length, not the buffer length at the last keyframe. With a growing buffer of 1, 2, 3 seconds, it yields 1, 1, 2. It is only right while the buffer holds at most two blocks. `HasEnoughBlocks` probably relies on this value, so flushes drift away from whole-block boundaries. The comment's own example (2.0 s over a previous 1.2 s gives 0.8 s) describes the intended difference between buffer durations.

I add a separate `_previousBufferDuration` field. Each keyframe subtracts it and then stores the current buffer duration in it. `ResetBuffer` clears it with `_singleBlockDuration`, so after a flush the measurement starts from an empty buffer again. I avoid reading durations back from the frames, because a stored snapshot is simpler. The other provider has the same formula and needs the same fix. A test should feed evenly spaced one-second blocks to a `LongPlaylistProvider` with a three-second maximum. It should then check the chunk count and that the first chunk holds exactly three blocks of frames.